Several tests seed saved scores the same way: create a fresh HOME, point the environment at it, open a DataSource and add each Marca one by one. The repetition buries what each test actually checks. Seeding a home with given scores should take one clear step.

Today the test AWonLevelGoesOnToAnUnlockedNextLevel calls Driver.NewHome, then Driver.UseHome, builds a DataSource and calls addMarca twice. One of those marks has its data set to yesterday, so the level 1 mark added after it is the one that ends up selected. The same four-step setup appears in the statistics, saved-scores and stars tests. I'll put it in a single static helper on Driver that takes the marks as params, adds them in order and returns the home. Keeping the argument order matters, because this test relies on the last mark being the selected level.

The tests stay as they are apart from the setup. The chart test still opens its own DataSource after seeding, and it probably reads back the same scores.json. Each test should keep asserting the same behaviour it asserted before.